When an enemy falls into the DeadZone, the kill should be counted and saved to InimigosMortos exactly once. Today the check depends on the hit counter, which other logic also changes. Kills can be missed, or probably counted twice if that counter is reset before the object is destroyed.

In OnTriggerEnter, the DeadZone branch only runs while hits is below 1. It then bumps hits and inimigosmortos, saves to PlayerPrefs, and the object is destroyed 1 s later. But hits also records ordinary hits, and the code further down compares against hitsAtEntry. So an enemy that was already struck probably never gets its fall counted. If hits is reset while the coroutine runs, a second DeadZone contact could count again. The guard mixes two unrelated meanings.

I'll add a private deadZoneCounted bool on the enemy and set it as soon as the branch is entered. Nothing resets it, so one fall means one kill. Some sibling animators can gate on caindo, but whether caindo exists here, or what else sets it, still needs a look. A flag used only for this is clearer. I keep incrementing hits so the checks below that use hitsAtEntry still skip this enter.

The other enemy animators need the same fix. A test should cover two cases: an enemy with hits already at 1 or more still increments InimigosMortos when it enters the DeadZone, and two DeadZone triggers before destruction count only once.